The ready state for party members is an extra member of the game-state enum, a value that only mirrors the protocol's ready-start value and is not a game state. It should be dropped, and the ready flag should be read and written through the protocol's own ready values, the test helper included.

Right now GameDataMng.GAME_STATE has PARTY_READY, set to (int)JalbeRix.Enum.eREADY.READY_START. The packet handler checks nReady against it, and the test helper Member builds ready members from it. An unready member gets a bare 0. I am removing PARTY_READY from the enum, so the test no longer compiles. The fix is to take the values straight from eREADY: READY_START for ready and READY_WAIT for not ready. I could keep the literal 0, but it hides which state is meant, and READY_WAIT is probably 0, though I still need to check that. If it isn't, tests that count ready members would change meaning.

The packet handler compares against eREADY.READY_START as well. Elsewhere, the party data's Add still treats any nonzero nReady as ready, so READY_START has to stay nonzero. The tests should keep asserting that ready members count toward the ready total and waiting members do not, and that the local player's own flag stays out of play_ready_cnt.